The QC fixture exercises only part of what the checks do. The air-terminal check is covered only for the case where a terminal sits above the linked ceiling, not for a terminal that is off its grid intersection. Nothing in the model covers the leader-angle check either. I want the fixture to seed both faults: a terminal 6 in off a grid intersection and a text-note leader at an odd angle. The test should then confirm that each fault is reported with the right message and metadata, and that the corrective edits clear them, so regressions in these checks get caught.

The fixture builds a host model with a ductwork plan and a linked structural model. It seeds a list of faults, runs QC, and asserts that each check id is reported against the expected element. A second phase then applies corrections: it connects the open end, uppercases the note, clears the dimension override, tags the terminal, and deletes the stray elements. Today the terminal carries the untagged fault and the "a foot above the ceiling" fault. So the test never exercises the grid-intersection branch of air_terminals_grid, and leader_consistency has no input at all. The asserted check count stays at 27 and the last step at 28, so both checks probably already run and simply find nothing to flag.

To give the grid branch something to measure, I'll create two grids in the host document: a vertical one at x = 20 and a horizontal one at y = 0.5. Their intersection is at (20, 0.5). According to the expected message, the terminal's current placement is 6 in from that intersection, against a 2 in limit. That only works if the terminal lies half a foot off the horizontal grid, so I need to confirm against its creation code that the offset is exactly what the message expects. In the correction phase I'll move the terminal's LocationPoint onto (20, 0.5, 10). That keeps the same Z while putting XY on the intersection, so it fixes only the grid fault.

For the leader, the note needs a real anchor, so I'll set Coord to XYZ.Zero and add a straight leader whose end is (-3, -2). The updated doc comment describes the resulting leader as sitting at 34 degrees. The correction phase sets the elbow to (-2, -2). That should turn the leader into a form the check accepts, though how leader_consistency reads elbow and end still needs a check. I'll keep the Leader on QcModel as a field, like the other seeded elements, because both phases need it.

The assertions need more than a new pair. The expected list now has air_terminals_grid twice against the terminal, plus leader_consistency against the note. Because the terminal is reported twice, the existing Single lookup for ceiling_source would throw. Instead I'll collect every air_terminals_grid issue and assert their messages in order: "Air terminal elevation differs from nearby ceiling by 12 in." first, then "Air terminal is 6 in from nearest grid intersection (limit 2 in).". Both issues should carry ceiling_source "Structure.rvt". That pins down the ordering the check emits and the metadata both issues share. It also shows the grid message comes out of the same check instead of a separate one. If the check emits them in the other order, I'll have to decide whether the order is meaningful or should be compared without regard to order. I'd keep it ordered for now, because a stable order is useful in reports.

There are some edge cases to watch. The grids are created in the host, while the ceiling is in the link. If the check looks for grids in the link, it won't find these, so I need to confirm where it searches. The horizontal grid runs from x = 10 to 30 and the vertical one from y = -10 to 10. Both span the terminal's area, so if intersections are only computed on bounded segments, the point still lands inside them. Adding the leader may also change the note's bounding box or how text_all_caps sees it, so that expectation should still hold.

Finally, the correction phase has to leave a clean second run. I'll make sure whatever assertion follows the correction still expects no issues, and that the elbow and terminal move are enough to clear the two new faults.